In BATSCHOICE, the step that pulls the byte buffer and offset out of the `message` and `answer` parameters goes through a throwaway `Reference` local that is reassigned between the two. This makes the entry code harder to read than it needs to be. The goal is a clearer version that shows the prompt and sets the answer byte on "Yes" exactly as it does today.

Right now BATSCHOICE declares a `Reference RefParm` local. It assigns `message` to it and copies `Bytes` and `Index` into `messageBytes` and `messageIndex`. It then reassigns it to `answer` and does the same for `answerBytes` and `answerIndex`. The temporary does nothing except alias each parameter in turn, so I can read `message.Bytes`, `message.Index`, `answer.Bytes` and `answer.Index` directly. That drops the local and the reuse of one variable for two different parameters. This probably assumes `message` and `answer` already expose `Bytes` and `Index`. If they do not, removing the local will not compile, so I need to check their declared types first.

The rest stays as it is: the `ProgramEnter` call, the try block, the `MessageBox.Show` with the first 100 bytes trimmed and the "Notice" caption, and the write of 54 into `answerBytes[answerIndex]` on Yes. A test should check that a Yes reply sets that byte and that a No reply leaves it unchanged.